The slope-stability code that builds parameter strings for walls, Kp inputs and stage material changes does not compile. It uses an "unset value" marker for Kp inputs and the codes for which material list a stage material change points into, but neither is defined. The module needs to build again without changing the output it generates.

The slope-stability part of the module probably compares Kp inputs (delta, slope, c, phi, ground inclination) and drafts against an unset-value name. It probably also tests StageMaterialChange.MatType against named material kinds. Neither name resolves, so the build fails. Other modules have the same gap for iBC1, maxVal and the wall, pressure and side enums, and another part of SlopeStability has it for oNaN and P0. I will define a module-level RefNull of 0 and a private enum eMatType_. Its values are NonCE 0, CE 1, Bitum 2 and GeoSint 3, which follow the order of the lists in PAR_AddWeakMaterialCommand's parameters, so a MatIndex lands in the right list.

I keep both Private. They only serve this module, and as partial-module members they are visible to every part of SlopeStability. So I still need to check that no other part already declares RefNull or eMatType_, because a duplicate would not compile. The test should confirm the build succeeds. It should also check that an unset Kp input and each MatType value still produce the same parameter strings as before.